Choosing "save PDF report" from the conversion completion summary doesn't work: the save prompt has to come up centred on and owned by the summary window. The report's failed-files table must also keep listing each file's name and error message.

Right now the save-report prompt in ConversionCompleteDialog always sets Owner = this. That is fine when the full dialog is open. But the completion summary builds a ConversionCompleteDialog only to call PromptSavePdf, and never shows it. WPF rejects an owner window that has never been shown, so the prompt probably throws before it appears. I could show the hidden dialog first, but that would flash an extra window. I could drop the owner, but then the prompt could fall behind the summary. Instead I set the owner to this when IsVisible is true, and otherwise to the hidden dialog's own Owner. The summary side now sets that Owner to the active window, which is the summary. If that Owner is null, the prompt simply opens with no owner.

The failed-files rows also need to read f.File and f.Error. The element type of FailedFiles probably now uses PascalCase member names, so other readers of it still need a look. Tests should pin down three things. Saving from the summary must not throw, and the prompt's owner must be the summary. When the full dialog is visible, the prompt must be owned by that dialog. The failed table must render each file name with its error.